The test helper that answers message boxes can only answer one box. Some flows now raise several in a row: export asks to overwrite an existing file and then reports that it is done. Tests need a way to answer each box in turn, with its own button.

Today `AnswerMessage` takes a single `DialogResult`. It registers one `Answer` for the next form whose type name contains "MessageBox", sets that result and closes the box. In the export test the target file now already exists. The save dialog will probably ask whether to overwrite it before the "done" message appears, so a single answer handles only the first box and leaves the second one waiting. I could make callers chain `Answer` themselves, but letting `AnswerMessage` take `params DialogResult[]` keeps every existing single-argument call working.

Inside the handler I answer with `results[0]` and close the box. If more results remain, I register the rest with a recursive call, so each answer is armed only after the box before it has closed, and the order matches. A test should show that export with `Yes` then `OK` finishes and writes the whole file. One edge case: calling it with no results would throw when the box appears, and that is acceptable.